Cars behave wrongly in two cases. When a car reaches a waypoint with no onward nodes, it is only turned off if it is set not to backtrack. Otherwise it tries to pick from an empty list. Separately, a car that stops for an action can start moving again before the action's random wait ends. Dead ends should always remove the car, and actions should run their full length.

FindNewNode reads possibleNodes from the current Waypoint. It deactivates the car and returns preNode only when dontBackTrack is set and the list is empty. With dontBackTrack off, an empty list falls through to the random-pick loop. There is nothing to pick there, so the car probably errors or stalls at the dead end. A node with no way on is a dead end no matter what the backtrack setting is, so I am dropping the dontBackTrack condition. I am also updating the summary comment so it says a node with no way on deactivates the car.

For actions, the coroutine sets speed to 0 for a random 3–11 seconds, then sets it to 2. Update sees any speed other than defSpeed with waitForMove false and schedules a single restore. That restore can land in the middle of the action. Rather than teach Update about actions, I will hold waitForMove true for the length of the action's wait and clear it before setting speed to 2. Update then schedules its usual restore from speed 2. I am updating the Update comment to match. A test should put a car on a node whose possibleNodes is empty, step once and assert that the car is inactive.